The client no longer builds against the current shared game logic, because the tutorial flag and campaign event state names it references have been renamed there. The club screen's one-time Facebook prompt and the adding of AI friends for finished KarateArcher events need to keep working exactly as they do now, using the shared logic's current names.

On the club screen, the code checks a tutorial flag, Maks1FacebookShown. If that step is not passed and the player is not logged into Facebook, it marks the flag passed through CommandTutorInfoPassed before showing the message box, so the prompt appears only once. Further down, it walks the campaign level states and calls AddAiFriends for each KarateArcher event whose state is EventState.Completed. Both names have been renamed in the shared enums, and the same kind of rename runs through other files: profile, PvP, intro and policy flags, CampaignSection, and message trigger types. So this is a mechanical rename, not a change in logic. Here I switch to TutorialFlags.FacebookClubScreen and EventState.Passed and leave the conditions exactly as they are.

The flag has to be the same one in both the check and the command. If only one were renamed, the prompt would repeat or never show. I also need to confirm how tutorial flags are saved. If they are stored by name rather than by value, players who already saw the prompt might see it again. That still needs a look. A test should pin down that the prompt appears once for a logged-out player, and that AI friends are added only for KarateArcher events in the passed state.